This window still compares and ends modal dialogs with the old MsgBoxResult.MB_OK value, and the "#virtual_goods_match" hover handler does not say which mouse event it listens for. Other windows in the same codebase are moving to the newer window API. This file needs to follow the same conventions so that it keeps compiling and behaving the same with the rest of the control layer. The OK checks after the spec, suite and Excel import dialogs, and closing the error window on unload, must work as they do now.

Right now the window closes errorWin in OnUnload with EndDialog(MsgBoxResult.MB_OK). It checks the results of DoModal for GoodsSpecSelectWindow, GoodsSuiteSelectWindow and ExcelColumnImportWindow against MsgBoxResult.MB_OK. Sibling windows are being moved to the IDOK name where they compared against MsgBoxResult.MB_OK or DialogResult.OK, while those comparing against a bare 1 keep the 1. Since the whole control layer is moving over together, this file has to stop using MsgBoxResult so it stays in line. Where an OK value stays in the code, I will use IDOK rather than a literal 1. The named constant reads better and matches how the other windows end their dialogs. I am assuming IDOK carries the same value the modal windows return on OK. If it does not, every confirm branch would silently stop running, so that is worth checking.

The MouseEvent attribute on GodFocusVirtualMatchShop currently gives only the selector. The handler's comment says the shop list is fetched once on the first mouse event and cached in the tooltip, so only ENTER matters. I will pass (uint)MouseEvents.ENTER explicitly. The attribute probably now expects an event mask, or otherwise fires on more mouse events than intended, and being explicit avoids repeat calls. I will leave the body alone. The first-time fetch and caching logic does not change.

The other windows get matching edits (IDOK, ElementState names, generic DoModal overloads), and files not listed probably still need a sweep for leftover MsgBoxResult uses. For testing, I should check three things. Confirming each select or import dialog still runs the bind or confirm path. Cancelling skips it. Hovering #virtual_goods_match loads the shop list once, on enter.